The ad utility code is hard to read and review because many local variables have vague or leftover names, such as `sprint`, `rd`, `noFirstSeconds1`, `interval1`, `iSeconds`, `bannerDataS` and `ret`. A few string keys also call `.ToString()` where nearby code simply concatenates. I want these names to say what the values are and the key-building to read the same way throughout, as part of a wider naming cleanup across the SDK. Ad selection, timing gates, banner display and ads-data loading must behave exactly as they do today.

This file makes the ad decisions. It picks a weighted random ad from `adsData`. It checks whether an ad type may show yet, using a "no first seconds" window and a minimum interval since the last ad. It counts tag calls against a `_until` threshold, shows the banner, and loads ads data from Resources when nothing is stored. None of the logic is wrong. The trouble is that the names hide what it does, so anyone reviewing the ad gating has to rebuild each variable's meaning from how it is used.

The weighted pick is the worst case. `sprint` is the running total of `priority` over entries whose `ad_method` is in `supportAds`. `rd` is `UnityEngine.Random.Range(0, sprint)`. The second loop builds the total again and takes the first supported entry whose running total is greater than `rd`. I'll rename these to `prioritySum` and `randomPick`. Both the reset to zero and the strict `>` comparison stay exactly as they are. Only the names change, so the chance of each entry being chosen must not move.

In the gating code, `noFirstSeconds1` and `interval1` hold the debug overrides read from the `sys` store. When they are not `-1`, they win over the `appparams` values. `debugNoFirstSeconds` and `debugInterval` make that precedence clear. `iSeconds` is the stored time of the last ad of this type, so it becomes `lastAdTime`. `bannerDataS` becomes `bannerData`. The `ret` in the loader is really the Resources path built from store and device, so it becomes `resourcePath`. All of these are locals, so no caller in other files has to change.

The key strings are the one place where the code could differ in more than its names. The `appparams` keys use `adType.ToString()+"_until"`, `adType.ToString()+"_interval"` and `adType.ToString()+"_"+adTag.ToString()+"_until"`. The neighbouring `sys` keys such as `"last_ad_"+adType+"_time"` just concatenate. String concatenation already calls `ToString()` on the operand, so the key text comes out the same. The difference is a null reference: `.ToString()` would throw, while concatenation treats null as an empty string. I still need to check the declared types of `adType` and `adTag`. If they are enums, as they probably are, there is nothing to worry about. If they are strings, a null value would no longer throw and would instead read a key like `"_until"`. I want to confirm no caller passes null before I call this purely cosmetic.

The same pass runs through other files, fixing `responeData`, the misspelled `DEST_COUONT` constant, `gtaIAPFrom`, a doubled semicolon and some single-use temporaries. I'll keep this file to local renames and the key-string simplification. I won't restructure the loops or the early returns. Mixing a rename with a logic change would make the change harder to trust.

Tests should pin down behaviour that must not move. With fixed priorities and a seeded or stubbed random, the same `adsData` entry must be chosen for each pick value. Unless no supported entry has a positive priority, entries whose method is unsupported must never be picked. A debug interval or first-seconds value that is not `-1` must still override the `appparams` value. The `appparams` keys must still resolve to the same strings, such as `<adType>_interval` and `<adType>_<adTag>_until`. The banner must still call `AY_AdMob.ShowBanner` only for the `bam` method. When no ads data is stored, loading must read `AdsData/ads_<store>_<device>`.